The physical-disk list still shows Storage Spaces pools as if they were real drives, next to the internal and USB disks. It should show only real physical drives, leaving out Storage Spaces and virtual disks, so the health summary describes actual hardware.

The query against MSFT_PhysicalDisk drops rows whose BusType matches one of two constants. It also drops rows whose Size is 0. The constants say 14 is Storage Spaces and 15 is Virtual, but that numbering is off by one. In the BusType enumeration, 14 is Virtual, 15 is File Backed Virtual and 16 is Storage Spaces. So today the filter happens to drop the plain virtual and file-backed virtual disks, under the wrong names. Storage Spaces entries reporting 16 pass through, and that is the bug. I'll relabel the constants to their real meanings and add 16, so the pattern excludes all three.

Num returns 0 for a missing or non-numeric BusType, so such rows are kept, which matches the intent of the filter. The DeviceId ordering and the Size check stay as they are. Any other place that turns BusType into a label or filters on it probably has the same off-by-one and needs a look. A test should check that rows with BusType 14, 15 and 16 are dropped, that real USB or NVMe disks are kept, and that zero-size rows are still dropped.